The GraphQL provider is being moved to the current GraphQL.NET library, and this bypass checker no longer builds against it. The checker decides whether a field may skip authentication: schema introspection, the `publishInstance` operation, or a selection made up only of bypassable fields. It is written against the old concrete resolve context and the old AST node types. The checker and its interface need to work with the new context and AST, keeping the same decisions, including aliases and named or inline fragments, so that the controller and middleware can be upgraded together.

The checker today takes a concrete `ResolveFieldContext`. It answers yes in three cases. The first is when any field name along the request path matches the schema request path, compared case-insensitively. The second is when every subfield is in `_fieldsToBypass`. The third is when a path field name is in that set. To get the path names it starts from the operation's selection set. For each path key it finds the fields whose response key matches, meaning the alias if one is set and otherwise the name. It goes into inline fragments and looks up named fragment spreads through `fieldContext.Fragments`. It uses `Field`, `SelectionSet`, `InlineFragment` and `FragmentSpread` from `GraphQL.Language.AST`.

None of that exists in the same form in the newer library. Resolvers now receive `IResolveFieldContext`, and the AST comes from GraphQLParser. So the node types become `GraphQLField`, `GraphQLSelectionSet`, `GraphQLInlineFragment` and `GraphQLFragmentSpread`. Names are no longer plain strings. They are name nodes that expose `StringValue`, so every comparison has to read that. The interface `IFieldAuthenticationBypassChecker` has to change its signature too, and `GraphQL.Types` gives way to the `GraphQL` namespace. Other helpers that took the old context, such as the order-by extensions, move the same way.

I'll keep the algorithm exactly as it is and only swap the types. The alternative would be to rework the check around whatever path helpers the new context offers, but that risks changing which requests bypass authentication. A pure translation keeps the behaviour easy to check.

Several details need care:
- `SubFields` now maps response keys to entries whose AST field sits under `.Field`. The all-subfields check therefore reads `x.Value.Field.Name.StringValue`, which is still the field name and not the alias, as before.
- `Path` is now a sequence of objects that can include integer list indices. The old code only knew string keys, so I filter with `OfType<string>()`. That skips indices and keeps descending through named segments. Because a missing match already leads to `continue`, dropping the indices shouldn't change which names are found.
- An alias is now a node holding a name rather than a possibly empty string. The response key becomes the alias's name when an alias is present and the field name otherwise, read through `StringValue`.
- Fragment definitions are no longer on a fragments collection. I look them up on `fieldContext.Document` by the spread's `FragmentName.Name`. If the definition or its selection set is missing, the loop still skips it.

The null guards on `Operation?.SelectionSet` and `Path` stay as they are.

The callers of `CanBypass` probably live in the authentication middleware, and they need a look to make sure they now pass `IResolveFieldContext`. Since the library moves everywhere at once, the controller, the middleware registrations and the pagination and order-by helpers all have to be converted along with this file.

Tests should pin down these cases:
- A query whose only selections are bypassable fields passes.
- A `publishInstance` mutation reached through an alias, an inline fragment and a named fragment is recognised.
- An introspection query (`__schema`) is allowed.
- A normal field is not bypassed.
- A path that contains list indices still resolves the named segments.